The "Init Controllers" inspector button on FPSControllers does nothing. The controller shortcuts are only filled once, in Awake. If a controller is replaced at runtime, for example a new MapController, there is no way to refresh the shortcuts. The button should re-resolve every shortcut from the current singleton instances.

Right now InitControllers is an empty method wired to the Odin button. Awake does the real work: it copies GameController.Instance, InputController.Instance, MapController.Instance, VFXController.Instance, EnemyController.Instance and the rest into the static properties, then initialises the settings. So pressing the button is a no-op, and any controller created after Awake leaves a stale or destroyed reference behind. The simplest fix is to move the assignments into InitControllers and have Awake call it first. Awake keeps its existing order: shortcuts before the FPSSettings setup that reads them. I'd rather do this than duplicate the assignments, because duplicates would drift. The contract stays the same: each singleton must resolve its Instance before the method runs, or its property stays unset.

A test should load the level and destroy the map controller. It should then add a new MapController and invoke InitControllers. Finally it should assert that FPSControllers.MapController is the new instance and not the destroyed one.